Setting up a list view always needs five arguments, even when a list has no per-entry argument and no click action. Callers must pass explicit nulls, and the parameter names do not say what the values mean. I want to be able to set up a list from just a presenter, a collection and an entry prefab name. The extra values should be optional and their names self-explanatory, so new views stay short and readable.

Today InitializeListView takes a presenter, a dataSource, an entryKey, an entryArg and an entryAction, all required. It logs an error and returns when the source is null. A ReactiveCollection<BaseRuntimeModel> is used directly, and a List<BaseRuntimeModel> is wrapped, so later changes to that List go unseen. The last three values are stored in _entryKey, _entryArg and _entryAction. The names are generic, so a call site reads as a row of anonymous values. I rename them to rc, prefabName, cardInstanceType and onClick, which is what they carry in practice, and give the last two a null default. I prefer this to adding overloads, because one signature keeps the storing and subscription logic in a single place.

Positional callers keep working. Any caller that already uses named arguments with the old names would stop compiling, so I still need to search the call sites. Since null now becomes the normal value for _entryArg and _entryAction, I also need to check that the entry-building and click-wiring code tolerates both. The error text still says "dataSource", which I leave for now. A test should call the method with three arguments and confirm that entries appear with no click handler. It should also confirm that a null source still logs and returns, and that a plain List still populates once without tracking later changes.